In MainViewModel, IsCountRecentSong is assigned through a ternary that returns true or false from a condition that is already a boolean. This happens in two places. The redundancy clutters the code and makes reviewers stop to check it. The assignments should read as plain boolean expressions with identical behaviour.

In two places, the recent-songs loading path and OnCountRecentSongChanged, the code sets IsCountRecentSong from `CountRecentSong > 4 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can assign the comparison directly. The threshold stays strictly greater than 4, so the boundary doesn't move: a count of 4 still gives false and 5 gives true. The `if (IsCountRecentSong)` branch that follows stays as it is.

The same pattern shows up in XTF.compare and in MainPlayerViewModel, where bOdd and useMrPro are set through if/else blocks that only pick true or false. I'm collapsing those in the same pass so the style is consistent. For useMrPro, the `MR != null` check stays first, so short-circuit evaluation still protects the Equals call. This is a pure refactor. A test, if added, should pin counts of 4 and 5 to false and true respectively.